The "current/expected" label (RunningTotalOverExpected) on the shelf facing settings screen goes stale when a user edits how many concepts a row holds. It refreshes only when rows are added or removed, so after changing a row's value the running total still shows the old figure until the row count happens to change. The label should follow every edit to a row's value, as well as additions and removals, so the user can trust the total while adjusting rows to match the expected number of concepts per task.

Right now the view model hooks NumberOfConceptsPerRow.CollectionChanged and raises RaisePropertyChanged for RunningTotalOverExpected from there. The constructor comment even says edits to a row's Value do not raise that event. ObservableCollection only reports structural changes, so changing Value on a NumConceptsPerRowViewModel never reaches the parent and the binding keeps showing the old total. I'm assuming the row type raises PropertyChanged for Value; that still needs a look, since this fix depends on it.

I want each row's PropertyChanged to feed the same notification. The rows that exist at construction come from the Select over shelfFacingSettings.NumberOfConceptsPerRow and are passed into the collection's constructor, which fires no CollectionChanged, so I subscribe to them directly in a loop right after wiring the collection handler. Rows added later, including those added when the row-count sizing grows the list, arrive through NewItems in CollectionChanged and get subscribed there. Rows in OldItems get unsubscribed so a trimmed row can't keep raising the label or stay attached to this view model. A Reset action carries no OldItems, so a Clear() would leave stale handlers behind. I should check whether anything clears the collection. The new handler filters on PropertyName equal to nameof(NumConceptsPerRowViewModel.Value), so changes to Index don't cause needless refreshes.

I considered rebuilding the label from a timer or from the view, but subscribing per row is the usual pattern and keeps the logic in one place. A test should change a row's Value and expect one RunningTotalOverExpected notification. It should also remove a row, then change that row's Value and expect none. Finally it should add a row and check that edits to it are reported.